The main window view model moves screen and popup changes onto the UI thread through its own check of the WPF application dispatcher. The rest of the code marshals through `UiThread.Context` instead. Because of this, the window ignores whatever context is configured there, and code or tests that set or replace that context do not affect it. Screen and popup changes should follow the same UI-thread rules as everything else, including running directly when no UI context is set.

Today `ChangeScreen`, `ChangePopup` and `ClosePopup` all go through a private `RunOnUiThread`. It takes `System.Windows.Application.Current`'s dispatcher and runs the action inline when there is no dispatcher or it already has access. Otherwise it calls `Dispatcher.Invoke`. Separately, a class in GaltaLix.Threading has its own private `Run`. That one compares `UiThread.Context` to `SynchronizationContext.Current` and either runs inline under a lock or calls `Send`. So there are two ways of reaching the UI thread, and only one of them honours `UiThread.Context`. I'll put a public static `Run` on `UiThread` with the context check and `Send`, and have the window use it. The threading class delegates to it when a context exists and keeps its lock-guarded path when there is none. Copying the dispatcher helper into other places would only spread the inconsistency.

Re-entrance matters here. `ChangePopup` calls `ClosePopup` from inside its own UI-thread action. The inner call must run inline because the current context matches, not through a blocking `Send`. That check is by reference, so it probably needs a look to confirm that the configured context is the very instance that is current on the UI thread. While I'm in `ChangePopup`, the `CurrentPopup != null` guard is redundant, since `ClosePopup` already returns when there is no popup. Tests should pin down three cases: a null context runs synchronously on the caller, a context called from another thread goes through `Send`, and a call made while already on that context runs inline. `ChangePopup` with no current popup should still work.